The converter window has no wording for several things it shows: the label for the output profile picker, the status column, each file's state while waiting, converting or failed, and the file-dialog filter for media files. These need user-facing text that can be translated like every other label.

The Lang class keeps every user-facing string as a Shared ReadOnly Property with an English default, grouped by area. The convert region has the getting-started steps and a subtitle-file filter, but nothing for the converter form itself. That form sets its column header from Lang.convertStatus and its profile label from Lang.convertOutputProfile. Its ShowStatus routine probably picks a waiting, converting or failed word for each row from the ListItem's ConvertStatus. Its open-file dialog probably wants a "Supported media files" filter caption, next to the existing subtitle one. Without these entries, the form cannot compile.

I follow the pattern already in place. Each entry goes into the convert region beside convertSupportedSubtitleFiles, with a plain English default. I do not hard-code the text in the form. That keeps it in step with language switching: ChangeLanguageText runs on Lang.LanguageChanged and re-labels every row. I still need to check that the language files get matching keys, or translated builds will show English. A test should confirm that the status column and every row change wording when the language changes.